Printed slips from the print-design helper come out wrong in several ways. Centre-aligned fields print the wrong characters, or fail outright when the text is wider than the field. Detail and item fields placed on a later line of their block overwrite the block's first line. The unit name and unit quantity fields ignore their own data setting. Custom SQL fields get a meaningless slip identifier in place of the slip's ID. An extra blank page is counted when the item count is an exact multiple of the page size. All of these should print what the design describes.

Start with the centring branch of the string-placement helper. It computes the left offset as `(width - str.Length) / 2` and stores it in `i`. It then loops `i` up to `width` and writes `tmp[i] = str[i]`. So the same index serves as both the target position and the source character. The output begins partway into the string, in the right place but with the wrong characters. When the text is longer than the width, the offset goes negative and the indexing fails. I want two separate indices. `j` holds the offset, clamped to zero with `Math.Max`. `i` walks the source from zero and writes to `tmp[i + j]`, stopping when `i + j` reaches `width` or the string runs out. Overlong text then gets cut on the right instead of crashing.

In the slip-rendering loops for header, detail and item blocks, there is a branch that reads `row = slippage[last_y + item2.Y]`. That same branch sets `yinner = last_y`. Later code writes `slippage[yinner] = Add_Str(row, ...)`. The line that gets built is row `last_y + item2.Y`, but it is stored back at `last_y`. Any field with a non-zero Y therefore overwrites the block's first line and leaves its own line empty. The fix is to make `yinner` match the row that was read, at every place this pattern appears. That covers the detail sections, the item section, and the later rendering routine near the end of the file. I am aligning the index with the read, not changing where the read happens, because the read is already correct.

In the item field switch, cases 1460 to 1463 (unit name, unit quantity, conversion unit name, conversion unit quantity) test `item.Data`. `item` is the enclosing design item, not the field being rendered. Every sibling case uses `item2` for formatting, so these cases should read `item2.Data` too. Otherwise their "S", "1", "2" and "3" unit choices follow whatever the parent item holds. The parent's empty check also wrongly skips them.

The `#SLIPID#` token is filled with `slip.ToString()`. That produces a type name or some default text, not the key the SQL needs. The other ID tokens use `.OID` or `.Oid`, so `slip.OID.ToString()` is the consistent choice.

I also need to adjust the detail-row counter. After the first detail item is rendered, `di` needs a decrement so the later rows are counted correctly; this happens only when `items == 0`. I'm inferring an off-by-one on the first pass here, and I still need to check how `di` is consumed further down before I'm confident about it. The page-count loop runs `while (all <= slip.Items.Count)`. With exactly `MaxItemOnPage` items it counts two pages. Changing the test to `<` fixes that. One consequence: a slip with zero items now counts zero pages instead of one. Callers that divide by or iterate over `counter` need checking to confirm that is acceptable.

Tests should cover several cases. Centring should produce correct output for short, exact-width and overlong strings. A design with a detail field at Y greater than zero should put its text on that line and leave line zero intact. Unit name and unit quantity fields whose own Data is set while the parent's is not should still render. The SQL text sent for a `#SLIPID#` field should contain the slip's OID. Page counts should be right for item counts just below, at, and just above a multiple of `MaxItemOnPage`, and for an empty slip.